The pool-stack script for the hastily-catch feature also declares two shared public enums: the item prefab types and the reward placement directions. Those types should have a single definition outside this script, so the script holds only the pool class and the project builds cleanly.

Right now the top of this file declares `HastilyodsItemType` (Coin, Exp, RedGem, BlueGem, GreenGem, Brics, BricsButShoot) and `HastilyodsItemDir` (UP, Down, Left, Right, Random, All, MaxNum), followed by `HastilyRodsPoolStack`. Both enums are public and global, so other scripts probably depend on them. If they are also declared elsewhere in the project, C# rejects the duplicate. Even if they are not, this file is the wrong home for them. I am deleting the declarations here and keeping the class and its usings. I am not renaming anything, including the unclear "Hastilyods" spelling, so every caller still compiles.

I still need to confirm that exactly one declaration of each enum remains somewhere in the project. Its member names and order must match, because code or data may cast these values to int, and `MaxNum` is probably used as a count. To check the change, I will confirm that the project compiles and that `HastilyRodsPoolStack` and the other users still resolve both types. The ordinal values must stay what they were: Coin = 0 through BricsButShoot = 6, and UP = 0 through MaxNum = 6.